When the register view opens, its controls show default designer values, not the device's actual register contents. The CFILT voltage lists are also not filled in for the current LDO_H selection. The view should start out matching the hardware, without the control changes writing anything back to the device.

Right now the constructor clears m_bIgnoreEvent last, so only user changes after construction produce writes. Nothing ever fills the controls from the hardware. updateMicBiasLdoHVoltValue is what populates the CFILT voltage lists, and it is only triggered by later selection changes. So the UI starts out inconsistent with the device. I'll add a public initialization method for the owner to call once the target is connected. It suppresses events, populates the CFILT lists for micBiasLdoHVoltCombo.SelectedIndex, and issues a read of every address from 0x00 through 0xFF in each of the four id regions through m_TargetCom.ExecuteCommand.

I'm relying on the existing register-to-UI path rather than writing a second mapping from registers to controls. That path is probably SitarUIOperations.UpdateUI, and I still need to confirm that reads reach it. I save and restore the previous m_bIgnoreEvent value instead of forcing it to false, so a nested call stays correct. Reading 1024 registers may be slow. The callers still need wiring. A test should check that calling this produces no register writes and leaves the controls matching the values read back.